The collision handler that shows the floating score text is hard to read and maintain. Every tag branch, plus the startup code, repeats the same "make the text visible" steps with its own numbered throwaway variables (alpha1, tmp1, alpha2, tmp2 and so on). The fade routine also takes an untyped argument and casts it back to a string. I want this tidied up with clear, consistent names and a properly typed text argument, so that the next person can change the popup without tripping over it. How the popup looks and times out must stay exactly the same.

Right now each tagged branch of the collision handler (WaterCoins, WoodCoins, MetalCoins, Container, Vegitables, car, enemy and the untagging branch) repeats the same steps. It moves the GUIText to the centre and declares a float such as alpha3 set to 1. It copies the material color into tmp3, sets its alpha and writes the color back. Then it sets SomeThingCollideWithGoat and starts Fade or schedules Untagged. Awake does the same thing with alpha 0 so the text starts hidden. The numbered names carry no meaning. They look like they were added to dodge a name clash that never existed. The separate alpha variable is a constant written out the long way.

The copy-modify-write pattern has to stay. Color is a struct, so assigning to material.color.a directly would not compile, and the local copy is needed. What goes is the noise. I use a single descriptive name, textColor, in every branch and assign the literal straight to textColor.a. The int literals 1 and 0 convert to float implicitly, so the stored alpha is the same value as before.

Reusing textColor in every branch is legal in C# because each declaration sits in its own if or else-if block. These are sibling scopes, not nested ones, and none of them encloses another that declares the same name. Awake is a separate method, so its textColor does not clash either. I still need to make sure no textColor exists at the enclosing level of the handler, and no field with that name, since either would cause a shadowing error or a confusing read.

Fade currently takes object text1 and casts it with (string)text1 before assigning to guiText.text. The visible callers in this handler pass string literals such as "+10" and "+15" through StartCoroutine(Fade(...)). Typing the parameter as string lets the compiler check those calls and removes a cast that could throw at run time. I still need to check the rest of the project for anything that calls Fade with a non-string value, or starts it by name with StartCoroutine("Fade", value). A string-typed parameter would reject a non-string argument there, which the old cast would also have rejected, only later.

I considered pulling the repeated "centre and show the text" block into one helper method, since the code plainly invites it. I am holding that back for now. This pass is meant to be a pure naming and typing cleanup that can be checked by eye as behaviour-neutral. Moving the block into a helper called in place would not change the order relative to NameOfGameObjectWhichYouWantToUntagge and the Invoke calls, but it still needs more care. The existing comments about the single untag slot, and about the newest fade winning, stay as they are, and I make no behavioural claims beyond them.

A test should pin down that nothing observable moved. After Awake the GUIText material alpha should be 0. Touching an object with any of the handled tags should set alpha to 1, place the text at 0.5, 0.5, 0.5 and set SomeThingCollideWithGoat to true. For the coin tags, the text should read "+10" or "+15" as before. The fade loop should still run while alpha is above 0, and a second touch during a fade should still cut the older fade short. If the project has no automated coverage for this, a quick play-mode check of each tag gives the same assurance.